A custom object-text serializer sometimes has to write several values as list items into whatever node it is handed. Color writes its channels as a list, as in "[1, 0.5, 0, 1]". Today the only helper that turns a node into a list also fills in a set number of items from text values. A serializer that writes each item itself through its own path has no simple way to turn a node into a list without making up placeholder items.

Right now the class has a helper that turns a node into a list of a given count. It keeps a list's first items, adds empty groups and sets given values as item text, and replaces any other node in its parent with a new list. That suits writers that hand over string values. It does not suit writers that want to write each item through the serializer themselves by path, such as Color's WriteTo writing "0" to "3". They only need the list to exist. I add a plain overload, Replace(IOTNode), that leaves an existing list, with its items, as it is and otherwise calls ReplaceWith on the node with a new empty OTListedListNode.

One edge case needs care. OTInheritanceList is an OTListNode, but it must not count as a data list, so it gets replaced as well. The cast to OTNode assumes every IOTNode is an OTNode, which the existing helper probably assumes too.

Tests should check three things. An existing list comes back as the same instance with its items untouched. A field or group is swapped in its parent for an empty list. An inheritance list is replaced rather than returned.